The Turtle player script is full of noise that makes it harder to read and maintain. Literals are wrapped in redundant casts like (float)0 and (float)1.0. Throwaway locals such as scaleY, stopZ, pushZ, flatY and wallStopZ exist only to be assigned once to a velocity or scale component. Single-use booleans wrap calls like soyYo() and checkAction(). Several names (tmp, boo, tiempo, tiempo2) say nothing about what they hold. I want this cleaned up so the movement, blinking and button logic reads plainly, with the turtle's in-game behaviour left exactly as it is today.

The turtle script does a lot per frame: blink timing, blend-shape weights for the eyes, the victory dance, gamepad axis handling, hiding onto buttons, and turning between left and right. Much of it sits behind clutter. Every SetBlendShapeWeight call given a literal casts its zero or hundred to float. Raycast distances are written as (float)1.0 and (float)2.6. Zeroing the z velocity always goes through an intermediate like stopZ, hiddenStopZ or wallStopZ before being written into a copied Vector3. I want to strip that without changing a single value the engine sees.

The casts are safe to drop. SetBlendShapeWeight takes a float, so the int literals 0 and 100 convert implicitly to the same values. For the raycasts I write 1.0f and 2.6f rather than bare ints, because 2.6 as a double literal would not convert implicitly. In the blink interval, (float)inter/10 still does floating division because the left operand is already float. The 3.0 to 4.9 s range described in the comment is unchanged.

The intermediate locals can be inlined directly. scaleY, flatY, pushZ, stopZ, hiddenStopZ and wallStopZ are each read exactly once, right after being set.

pushZ is the one to check. It reads transform.rigidbody.velocity.z before the velocity is copied into pushVelocity. If I inline it into the assignment, it is still read from the live rigidbody velocity, which hasn't been written yet. So the sign choice, where exactly zero counts as negative, is identical.

The Taken and Hidden branches store soyYo() and checkAction() in locals and then test them. I fold them into the conditions. In the Hidden case, checkAction() || checkMove() keeps the same order and the same short-circuit: checkMove() is only called when checkAction() is false, as before. In the Taken branch, checkAction() is still only evaluated when soyYo() is true. The level switch can read mainScript.level directly, since nothing between the local and the switch could change it.

Then names. tmp holds the raw horizontal axis from IBInput, so I call it rawAxis. boo records whether the straight ray already pressed a button, so I call it botonPulsado, to match the surrounding Spanish identifiers like boton. tiempo2 is how long the turtle has been hiding, so I call it tiempoEscondiendo. In the two turning blocks, tiempo is actually an angle step of elapsed time times 900, not a time, so I call it giro. Each rename stays within its own block. The two giro variables live in separate else blocks, just as the two tiempo locals did, so there is no scope clash. I also want no clash with fields: stopZ and similar locals disappear rather than being renamed, so nothing new can shadow a field.

I'll leave the logic itself alone, including the 41% look-up threshold and the redundant zero-then-assign on giro. This is a pure readability pass, and everything else in the file stays as is. To verify, I'd check the things that must be untouched: blink start lands 3.0–4.9 s after a blink; blend shapes reset to zero on Init; shape 5 goes to 100 on victory; button presses happen via the ray and then the sphere cast at distance 1.0; the wall stop fires within 2.6 units. The turning, stopping at exactly -180 and 0, should also behave as before. A quick play-through of a hidden-on-button level and a victory would cover most of it.